When an equipped weapon or wand is dragged onto the helmet, leg or feet slot, the weapon-hand or magic-hand unequip branch still fires. This treats it as a normal move and leaves the hand slot in a broken state. That should not happen: weapons and wands should only leave their hand slot for a destination that is actually allowed.

The drop handler branches on where the item comes from and where it lands. The weapon-hand branch runs when `from.weaponSlot` and `inventoryItem.inWeaponSlot` are set, and the target is not `armorSlot` or `magicSlot`. The wand branch is the same, guarded by `!armorSlot && !weaponSlot`. Those guards were probably written before the helmet, leg and feet slots existed. So a drop onto one of those slots slips through. The branch clears `from.isFull` and `from.currentItem` and goes on as if the item had landed somewhere valid.

I'm adding `!helmetSlot && !legSlot && !feetSlot` to both conditions. This keeps the existing pattern of excluding target slot types one by one, rather than redesigning the checks into a positive allow-list. The neighbouring branches may have the same gap, so they still need a look. A test should drag the equipped sword and the wand onto the helmet, leggings and boots slots. It should then assert that each item stays in its hand slot, the hand slot stays full, and no errors are logged.